When a building is captured, the storage of the faction that lost it stops following it. If that faction later takes the building back, its storage does not register it properly again. Captured and recaptured buildings should be tracked for whichever faction currently owns them.

Today, when `OnFactionChanged` sees that the building belonged to this storage's faction, it calls `OnBuildingDestroyed`. That probably removes the building and also detaches the `cbOnFactionChange` and `cbOnDestroy` hooks. After that, this storage never hears about the building again, so a later recapture is missed. Going the other way, `OnBuildingCreated` probably attaches those hooks itself. For a building this storage is still subscribed to, that risks subscribing twice and double-counting events. I still need to confirm both of these in the other methods.

So I keep the destroy path for removal and then attach the two hooks again right away, so this storage keeps watching the building after losing it. For the gain path I skip the creation path and do only its completion part. A complete building goes straight to `OnBuildingCompleted`. An unfinished one gets a `cbOnComplete` subscription. A test should capture a building, recapture it, and check that it is listed exactly once, and that each event fires each handler only once.